Statistics from a run over all users break when one of them has too few samples for the passphrase. That user is rightly skipped when means are built, but still pollutes the results. The maximum threshold can come out as double.MaxValue. FAR and FRR still count the skipped user. Distributions get stretched. A robustness run does not skip such a user at all. Reading the minimum keystroke count on an empty database throws. A normal run after a robustness run does not use the enroll count it was built with. All of these should behave sensibly, and tests should cover them.

Today, when all users are loaded and one has fewer samples than `_nbVectors`, that user keeps an index but gets no mean vector. Their scores therefore stay at double.MaxValue. `GetFar` and `GetFrr` still loop over every index, so a skipped user is counted as a genuine user and as an impostor. The maximum threshold picks up double.MaxValue. The inter and intra distributions are bucketed across a range that includes that huge value, which probably explains why the old test saw zero in the first intra bucket. The skip condition is also guarded by `!testRobustness`, so a robustness run keeps a short user instead of leaving them out.

I plan to make the skip apply in both modes. In robustness mode the bar is `_keepVectorsCount`, the number of samples read there, and in normal mode it stays `_nbVectors`. FAR and FRR should ignore any index whose `_meansVectors` entry is null, on either side of the comparison. I considered dropping the short user from `_users` altogether, but that would shift indices that other parts already rely on, so guarding on the null mean is the smaller change. The threshold statistics need the same exclusion; that code is not settled yet and I still have to check it.

There are two related fixes. First, a robustness run changes `_nbEnrollVectors`, and a normal run afterwards keeps the changed value. I'll store the constructor's enroll count in a separate field and restore it at the start of each normal run. Second, `GetMinimumNumberOfKeystrokes()` casts a null scalar when there are no rows and throws. It should return 0 in that case, and the database test should check this on a fresh database.

In the tests, the shared `Computed` helper will add a fourth user with only three samples of the first shape. It will load users with `GetUsers(1)`, which probably lowers the sample minimum so the short user gets in. The rates test should assert that the max threshold is below double.MaxValue. The distribution test should take its expected maximum from the values below double.MaxValue. It should check that inter and intra each have four buckets, that both start at the minimum value, and that both sum to one. The robustness test gets a short user too and must still produce 30 generated vectors. That shows the short user was skipped there as well.